This view's code-behind has built up clutter. Many using directives (JALNOLIO, GALBELOR views and RefObj, SOLREMEX ViewModel and Views, several Infragistics namespaces) are no longer referenced. The private helper that opens the master reference screen also sits in this file, while the reference-button handlers elsewhere in the class still call it. I want the unused imports dropped and the master-reference logic kept in a single place for the class, as in the sibling views being tidied the same way. Pressing the reference button must behave exactly as it does today.

Today this file imports a long list of namespaces that nothing in the remaining code seems to use, and it defines the private async helper executeMasterReference, which takes an F010_LOGICAL_FOCUS. When a plan is still being typed (inputKikaku is not null), the helper first saves it through saveAfterKikaku(inputKikaku.saveKikaku(), true). It then works out the master type with referenceMasterType(focus) and converts it with convertToMeishoMasterShubetsu. If both steps give a value, it asks queryMasterReferenceKickOption(shubetsu, true) for the kick option and calls processMenu.MeishoMasterRequest with YOBIDASHI_MODE.MODE_1. referenceMasterSuryoCell and the other handlers call it with FOCUS_MAWARI and other focus values, and those calls stay as they are.

I am taking the helper out of this file, not rewriting it in place, because the class is split over several partial files. Where the overload that takes a focus argument now lives still needs a look, and it must keep the same steps: the save-first branch when inputKikaku is set, the two null guards, MODE_1, and the true flag passed to queryMasterReferenceKickOption. Other views are getting the same treatment. Their parameterless version uses YOBIDASHI_MODE.SELECT and a kick-option call with one argument, so I will not merge the two variants into one. For the imports, I only drop a namespace after the compiler confirms nothing needs it. The KUtility and ViewEnum aliases and the Ribbon namespace stay.

Done right, the build passes and there is no duplicate or missing definition of executeMasterReference in the class. A test should check that pressing reference while a plan is being entered saves it before the reference screen opens. It should also check that the quantity cell opens the MAWARI-based master with MODE_1, and that when the master type is missing or cannot be converted, no request is made.